The 027 example hangs when it is run a second time. The first run leaves saved.jpg in the directory, and on the next run Mono's save dialog asks whether to overwrite it. Nothing can answer that question, so the run stalls. Repeated runs should finish on their own without any clean-up by hand.

The example builds a raster save dialog and points it at dir with FileName "saved.jpg" and AutoProcess set. It then calls ShowDialog through the Answer helper and reports whether saved.jpg exists. On a fresh directory this works. When saved.jpg is already there from an earlier run, Mono's save dialog asks whether to overwrite it, and that confirmation blocks. Answer probably only handles the main dialog, not this nested prompt.

The simplest fix is to remove any stale saved.jpg right before the dialog is shown, using File.Delete on Path.Combine(dir, "saved.jpg"). File.Delete does not throw when the file is missing, so first runs are unaffected. Turning off the overwrite prompt on the dialog would also work, but I'm not sure this wrapper exposes such a property. Deleting the file also keeps the later "written:" check honest, because it then reflects this run's save and not leftovers. A check should run the example twice in a row and confirm the second run finishes and still reports written: True.